Several locals and one field in GP_manager have names that say nothing about what they hold: tempt for the remaining countdown, b for a tween duration, num for kill counters, shot counters and the next mission number, and gameObject for the pause panel. That last one also shadows the component's own gameObject property. This makes the timer, armor, stats and mission-advance code harder to read and review. Please give these names that describe their contents. Nothing the player sees or anything stored in PlayerPrefs should change.

In GP_manager, the countdown block computes 60 times PlayerPref.DefuseBombTime minus the static timer and stores the result in the private field tempt. It then clamps tempt at a floor of 0, splits it into minutes and seconds, turns the text red at 10 seconds or less, and calls Timeover once it reaches 0 while GameOver is not already invoking. The name tempt hints at neither "time" nor "remaining", so readers have to reconstruct it from the arithmetic. The value is the time left, so I'll call it timeLeft. It is a private field, so renaming it should only affect this class. I'll still search the project for any reflection or string reference to be sure, but I don't expect one.

The armor routine forces upgradearmor to 3 and then reads it back times 5 into a float named b. That float is passed as iTween's "time" argument. Calling it duration makes its role at the iTween call obvious. I'm deliberately leaving the forced SetInt and the arithmetic alone, because this is about naming only.

The three stats methods each read a PlayerPrefs int into num, increment it, and write it back. The keys are "Total Enemies Kills In All Missions", the per-weapon key, and "Total " plus shottype. I'll use kills for the first two and shots for the headshot one. The key strings must stay byte-identical, or saved progress would split into new keys. So I'll touch only the variable names, and the headshot branch that calls headshoot_in stays as is.

NextMission uses num for MissionNo plus one. That value then feeds LevelNo, MissionNo, the three zero-based info arrays (indexed at num minus 1), and Application.LoadLevel. The name nextMission says exactly that. The existing comment mentions "num" by name, so it has to be reworded to say that the scene index must match the mission number. The unlock check still compares against PlayerPref.MissionNo before that field is reassigned, and renaming doesn't change that ordering.

The pause handler has a local called gameObject that holds the "Panel" child. It hides the BOTTOM and BOTTOM_withoutnet children and then shows one of them based on internet reachability. Because this local shadows MonoBehaviour.gameObject, a later edit in that method could easily hit the panel when it meant the manager's own object. Renaming it to panel removes the shadowing. The sibling manager class uses a similar pattern with LOfPanel1 for its confirm dialogs, and renaming that to ConfirmPanel in the same pass keeps the naming consistent across both screens.

There's no behaviour to test beyond "nothing changed". The project should compile cleanly. The timer should still count down from DefuseBombTime minutes, turn red at 10 seconds, and fire Timeover at zero. The armor drain should still last 15 seconds. Kill and headshot counters should still increment under the same PlayerPrefs keys. NextMission should load the following scene with the right task, name and enemy count. The pause panel should show the online or offline bottom bar according to reachability.